The Archive tab of the main project window is dead today. Its controls are laid out and data-bound, but every handler behind them is empty. Adding or deleting an archive does nothing, and the archive tree is never filled. Choosing a package file does not record its size or hash. Ticking "published" and picking dates have no effect, the help links open nothing, and identifiers cannot be attached to an archive. Users need to manage a project's archive packages in that tab. They should be able to nest archives under a parent, record package location, size and SHA512 checksum, and set publication state, dates and linked identifiers, all saved to the database.

Right now the form fills projectArchiveTableAdapter and projectArchiveIdentifierTableAdapter when a project loads, and the archive controls are bound to projectArchiveBindingSource. Every archive event handler is an empty stub in the Handlers region. The tree stays empty, the panel stays editable with no sense of which archive is current, and the format and MIME combos have no values to pick from. The parent relation combo has no items either. I will give it the four relation types IsPartOf, IsVersionOf, IsNewVersionOf and IsDerivedFrom in the designer code. The format and MIME lists I will feed from small one-column DataTables in a new InitArchive called from the constructor.

The tree is built from ProjectArchive by ParentArchiveID. A row whose parent is null, or whose parent cannot be found in the table, goes at the root, so a dangling reference never hides an archive. Children are added recursively, ordered by ID. Each node is keyed and tagged with the ID and labelled "Archive n". I rebuild after loading a project, after adding, and after deleting. A rebuild clears the selection, so it also disables tableLayoutPanelArchive and filters the identifier source to "ArchiveID IS NULL", which leaves nothing stale on screen. Selecting a node moves the binding source to that ID, filters the identifiers to it, enables the panel and refreshes the visual state. A separate CurrentArchive accessor returns null when no node is selected. I need that because the binding source always has some Current row even when the tree has no selection, and handlers should not write into that row.

For add, the new row gets the project, and if a node is selected it becomes a child of it with relation IsPartOf. I save immediately so the database assigns the ID. Then I rebuild and select the new node by searching the tree for that key. For delete, I remove the archive's identifier rows first, then the archive row, then save. Both adapters are updated in SaveArchive after EndEdit. I still need to check the order of the two updates. It is archive first, then identifiers, so deleting identifiers after their parent row is already deleted relies on the database not enforcing that constraint strictly. That is worth a look.

Mono's bindings cast a DBNull into the control's type. So I set NullValue to false for the published checkbox and to DateTimePicker.MinimumDateTime for the two date pickers. ShowArchiveState then switches the custom format to "--" when the column is null and to "yyyy-MM-dd" otherwise, so an empty date does not look like a real one. Dates are written only on CloseUp, as Value.Date. Ticking Published also fills PublicationDate with today's date when it is empty, and it shows the published picture. The withholding-reason picture follows whether that text box is empty.

The storage location button opens the file dialog with CheckFileExists set. It stores the path, the FileInfo length, and a lowercase hex SHA512 of the file contents. The external location button turns CheckFileExists off, because it may name a folder or a path on another machine. Links go out through xdg-open with the URL quoted, matching the stub setup the tests put on PATH. Adding an identifier offers only the project identifiers that are not already linked to this archive, via FormGetStringFromList, and inserts the pair.

Tests should pin down the following. Adding under a selected archive creates "Archive 2" as a child, with IsPartOf stored in the database, and leaves the panel enabled. Deleting removes the archive and its identifier rows. A three-byte file "abc" stores size 3 and the known SHA512 digest. The external path is stored verbatim.